The screen dump printed by the headless harness gives only the time. With the start scene now doing a version check, server selection, login and possibly a jump to role creation, a reader of the dump can't tell which scene is active. The header should name the current scene so that traces are easy to follow.

Right now PrintScreen writes a header carrying just Time.time, formatted with the invariant culture, and then lists every active BaseWindow with its labels and clickable objects. StartSence has grown into a small flow: it asks for the version and server list, logs in after data init, and probably switches to another scene when there is no role. Two dumps with similar windows can come from different scenes, and the header gives no way to tell them apart. The cheapest way to show this is MainManager.Instance.CurentSence. I use its runtime type name because it is already a readable identifier. Guessing the scene from which windows are open would be fragile.

There are two edge cases. MainManager.Instance may not exist yet early in a run, and CurentSence can be null between scene loads. Either way I print "-" so the dump never throws. Nothing else has to change. A test should check that the header shows the scene type name once a scene is loaded, and "-" when there is no manager or no scene.